Syncing product changes fails when any article has no recorded last purchase price: the getProductChanges endpoint errors instead of returning results. Products with a null last purchase price should come back with a previous price of zero, so the whole sync isn't blocked by one incomplete record.

The product-changes reader casts reader["PrecioUltimaCompraC"] straight to decimal. When the column is null, the reader returns DBNull.Value and that cast throws, which takes down the whole getProductChanges response. Other readers in the same service use `?? 0` or `?? 1` on columns like DISPONIBLE, PRECIO, CantUnidDiferente and PrecioCompraC. That looks protective, but the indexer never returns C# null, so the fallback never fires and Convert.To* throws on DBNull. I'll switch those to explicit DBNull.Value checks that keep the same defaults, 0 for quantities and prices and 1 for CantUnidDiferente. One reader already guards PrecioUltimaCompraC with an if, so the pattern is consistent with it.

For the test, ProductSync should keep asserting that the changed SKUs are 1001 and 1003. It should also check that 1001, which probably has no last purchase price in the seed data, comes back with PrecioAnterior equal to 0 rather than failing the request.